The mute toggle handler in LoginManager uses a local named `flag`. It is hard to tell whether that means "muted now" or "should be muted", so the volume and sprite logic is easy to misread. The handler should read clearly and behave exactly as it does today.

OnMute sets a boolean to true when `mute.spriteName` is "btn_mute_true", meaning the button currently shows the muted state. It then uses that boolean three times. It becomes `MusicPlayer.HasMusic`, it picks `NGUITools.soundVolume` as 1 or 0, and it picks the next sprite suffix. So the value really means "was muted before this click", and every use turns sound back on when it is true. The name `flag` hides that, and a reader could easily invert one branch by mistake.

I am renaming the local to `wasMuted` and leaving the condition, the sprite names and the ternaries untouched. I am not flipping the boolean to something like "shouldMute", because that would force every branch to invert and risk changing behaviour. Nothing outside the method uses the local, so no other code needs to change. A test should pin down both directions. From "btn_mute_true", one click should give HasMusic true, volume 1 and sprite "btn_mute_false". From the other state, it should give HasMusic false, volume 0 and sprite "btn_mute_true".